When the fuel runs out, the empty-tank sequence asks the ad service to load an interstitial on every frame between 1 and 3 seconds, and to show it on every frame between 5 and 6 seconds. That floods the ad SDK with repeated requests. The advert should be loaded once and shown once per empty-tank sequence, with no change to the on-screen timing.

FuelFunction advances adsTiming and gates each stage on a window of it. That suits the UI work: activating FuelEmpty, setting FuelEndsText and hiding MainPanel are harmless to repeat. But LoadInterstitialAd(true) sits in the 1–3 s window and ShowInterstitialAd in the 5–6 s window, so each runs once per frame, and an existing comment already notes the show call is made every frame. I want each ad call to fire only on the frame where adsTiming first crosses its threshold. My check is whether the previous frame's value, adsTiming minus Time.deltaTime, was at or below 1 (or 5). This assumes adsTiming grows by Time.deltaTime each frame, which I still need to confirm where it is incremented.

I could add boolean "already loaded/shown" flags instead. That works, but then those flags need resetting wherever adsTiming resets. The crossing test needs no new state.

One edge case: if a single frame jumps from below 1 to 3 or more, the 1–3 window never runs, so the load is skipped. The old code had the same gap. The show check drops the upper bound of 6, so a long frame past 6 still triggers the show. I'll update the doc comment to match.

A test should step adsTiming with fixed deltas and assert exactly one load and one show call.